The user phone properties in the user data code no longer build. The phone-type enumeration they depend on has been revised elsewhere in the project, and the member names these getters and setters use are gone. The home, office, mobile and fax phone properties must compile against the current enumeration. They must also keep reading and writing the same entries in the user's phone table, so that numbers already saved still appear under the right property. This is part of a wider effort to bring the data layer in line with renamed shared types.

Each phone property on this user class works the same way in its getter and its setter. It casts a PhoneType member to int and turns the result into a string, codePhone. It then uses codePhone as the key into PhoneHT. The getter returns the first entry when the key exists and its list has items; otherwise it returns an empty string. The setter acts only when the value is non-empty and checks whether the key already exists. The only thing tying each property to its slot is that enum member, and the members it uses today are PhoneNum, OfficePhone, CellNum and Fax. These no longer exist, so the file fails to compile.

The fix is to point each property at the member that now means the same thing. Home replaces PhoneNum, Office replaces OfficePhone, Mobile replaces CellNum, and HomeFax replaces Fax. I could add alias members back to the enum under the old names. However, the rest of the change already moves callers to the new vocabulary, for example WhereOp.EQ and GT and the new DBType and ApplicationType names. Aliases would leave two names for one concept. For fax, the enum probably distinguishes more than one kind now. I pick HomeFax because the old single Fax slot is the one existing data was stored under, but that mapping still needs a look.

The main edge case is the stored key. PhoneHT is keyed by the integer value as a string, not by the name. So the rename is harmless only if Home, Office, Mobile and HomeFax carry the same numeric values the old members had. If the enum was renumbered, existing records would silently read as empty. I need to check the enum definition before relying on this. I also need to search for any other code that casts these old members or hardcodes their numbers.

A test should set each property and read it back. It should also confirm that each property reads and writes the key string expected for existing data, so the property-to-key mapping stays fixed.